Revocation checking currently accepts an OCSP responder chain even when one of the responder certificates comes back Revoked or Unknown. Also, if the cache lookup throws, the CRL distribution point download is skipped and the caller gets null. The chain walk should fail on any status that is not Good. A failed cache lookup should still fall back to checking the CDP, so results are not silently trusted or lost.

While walking the responder chain, the code calls CheckRevocation for each certificate, passing the next certificate (or the same one at the end of the chain) as the issuer. It returns false only when the status is NotSet, so a Revoked or Unknown responder certificate lets the walk continue and the method can return true. The comment above the check says this outright, but that is the wrong outcome. I want the check inverted so that anything other than RevocationStatus.Good ends the walk with false. A status I have not considered then fails closed and does not slip through.

In the later method, revDetail stays null when the cache lookup throws, because the exception is only logged at debug. The guard requires a non-null detail, so the null case skips the CDP download and returns null. I change the guard to revDetail == null || NotSet so both cases fall through to the download. Code further down in that block probably assumes revDetail is non-null and still needs a look. Tests should show that Revoked and Unknown responder certificates now give false, and that a cache exception leads to a CDP check.